The ultrasonic sensor component draws its two transducer symbols wrongly. Each should be a half-circle, the pair facing away from each other with a small gap at the centre, but each arc comes out as only a partial sweep. The icon should render as the comment intends.

In the component's drawing code, the comment says two half-arcs sit 2 units either side of mx and face away from each other. The calls pass 90, 180 and 270, 180 as the two angle arguments, as if the second value were a sweep length. The canvas DrawArc probably takes a start angle and an end angle, though I still need to check that against the graphics API. If so, the first call draws only from 90 to 180 degrees, a quarter-circle, and the second draws from 270 to 180 counter-clockwise. Neither is the half-circle the comment describes.

The fix is to pass real end angles: 90 to 270 for the left arc and 270 to 90 for the right. With clockwise set to false, the left arc then runs from the top through the left side to the bottom, and the right arc runs from the bottom through the right side to the top. Position, radius, stroke size and the open, non-closed style stay the same. Nothing else needs to change. A visual check or snapshot should confirm two symmetric, outward-facing semicircles with the central gap.